The sequence and mass calculation in TopDown.Database is written against the old chemistry-provider interface. It enumerates amino acids, reads their masses from properties, looks modifications up by a set id and a mod id, and passes a residue in to get each modification's delta mass. That interface has been replaced, so this code needs to build and run against the current provider. Monoisotopic and average masses, and the way modifications are applied and written into the sequence, must come out the same.

Today the code fills two 26-slot arrays indexed by the residue symbol minus 'A'. It does this by looping over infoProvider.GetAminoAcids() and reading MonoisotopicMass and AverageMass. For each modification feature it calls infoProvider.GetModification(setId, modId). If that finds a mod, it fetches the residue with GetAminoAcid(aa) and adds mod.GetDeltaMass(res, massType) for both mass types. The provider now exposes GetResidues(), residues give their masses through GetMass(MassType), and modifications are looked up by a ModificationIdentifier built from setId and modId. The delta mass no longer takes a residue, so the separate residue lookup goes away entirely. I also need to qualify ProteinFeatureType as Proteomics.ProteinFeatureType. That is probably because the name would otherwise be ambiguous now that the database side refers to the Proteomics types, such as IProteinFeature in the new ISequenceFeatures interface, but I still need to confirm why.

The surrounding logic stays put. Modification features are still treated as RESID with id 999, and an unknown mod still writes its "(id)" into the sequence but adds no mass. One edge case needs a look: the symbol-minus-'A' indexing assumes every residue GetResidues() returns has a symbol from A to Z. If the new provider returns anything outside that range, the code indexes out of range and throws. Tests should pin down the exact mono and average masses for an unmodified sequence and for a sequence with a known modification. A further test should cover an unknown modification id, which must change the sequence string but not the masses.